Deleting layers with DelLayer_ misbehaves. It resets the current/focus layer to an empty name, which is not a real layer and gets refused. It also leaves erased layers in the in-memory layer list. Deleting layers should leave a valid current layer and an up-to-date layer list.

DelLayer_ starts by setting LanveRix.CadUtil.Exp.sv.焦点图层 to an empty string. The aim is to keep the current layer from pointing at a layer about to be erased. An empty name is not a layer, though, so the assignment is refused and the current layer may still be one we erase. Setting it to "0" fixes this. Layer 0 always exists in the drawing and is never one the loop can erase, so it is the right fallback. I prefer it over picking some surviving layer from the list.

The loop also calls lay.layObj.Erase(true) but never drops lay from the layers collection. GetLayer would later return a wrapper around an erased object. I remove it from layers right after a successful Erase, inside the try, so a failed erase keeps the entry. I still need to check whether callers pass "0" in names and what happens then. A test should delete a layer, then confirm that the current layer is "0" and that GetLayer no longer finds the deleted name.